Tab buttons across several screens do not switch cleanly. On the collection screen, getting back to the ID tab takes extra presses. On other screens, a tab press does not reliably show its panel and turn the other tabs off. One press of a tab should select it, show its panel and turn every sibling tab off, on every tabbed screen.

The collection test currently works around the problem. To return to the ID tab it presses ToggleEvent, then ToggleID twice, before opening Witch (m_Button#6). A player should not need that sequence. The area map screen (m_REARToggle / m_RENMToggle, with panels m_REARparent / m_RENMparent) and the mission tabs (m_MNSEToggle and the rest) probably behave the same way. The likely cause is that the toggles are not kept mutually exclusive, or that the tab handlers react to value changes without checking whether the toggle is now on, so the panel state and the toggle state drift apart. I would rather fix the tab wiring so the toggles exclude each other and the panel follows whichever toggle is on than keep multi-press steps in the tests. I still need to check how each screen wires its toggles.

Edge cases are pressing the tab that is already selected, and the initial state when a screen opens. Neither should leave two tabs on or no panel shown. The tests should pin down that a single press shows the matching panel and turns every sibling toggle off. On the collection screen, ToggleEvent must be off after one press of ToggleID. On the area map, m_RENMToggle must be off after pressing m_REARToggle. On the mission screen, exactly one of the four tabs is on after each press.